Score entry crashes or cannot be used because the form's label and textbox control arrays are declared without a size. Lade9 and Lade18 fill their slots but never size them, so filling a card hits a null array. An 18-hole round needs label5 to hold 18 entries and each per-hole array to hold one per hole. Score entry should work for both 9- and 18-hole courses without sizing the arrays elsewhere.

Right now FScore declares label7, PB, PN, Vor, Par, netto, Strich, label2, label5 and Score as unsized arrays. The doc comment already says they must be allocated before Lade9 runs, because Lade9 only assigns into slots. Nothing in this part of the file allocates them, so the first assignment probably throws. The comment's sizes are also too small for 18 holes: it asks for Zahllöcher + 1 = 9 per-hole slots and at least 10 for label5. Lade18 fills label5 from 0 to 17, so 18 slots are needed there, and every per-hole array needs one slot per hole.

I'll size the arrays in their declarations: label7(13) gives 14 slots, and label5(17) plus each per-hole array at (17) gives 18. A fixed size at declaration is simpler than a ReDim inside Lade9 and Lade18. Those routines assume the arrays already exist, and a ReDim there would drop controls already assigned if the two routines ever run in turn. A 9-hole card then uses only part of label5 and of each per-hole array, which costs nothing. The doc comment needs updating to match. I should still check whether any loop in the form uses UBound of these arrays as a hole count, because that bound now reads 17 on a 9-hole round. A test should drive FScore for an 18-hole round with entries for all holes and confirm that filling and saving the card does not fail.